The test base class Entorno keeps its seed SQL in a protected constant called Filas. The name does not say what the string is for, so readers of the fixture and its subclasses cannot tell at a glance that it is the initial dataset loaded before each test. Rename it so it reads as the starting rows, with no change to the SQL or to how it is used.

Entorno is the MustInherit fixture that prepares the environment. It writes "=Stopped" for the configured ServiceName into ServiceController.Fichero and sets My.Settings.FormDefecto to "FACTURAS". It then opens a connection with Conecta and runs the Filas constant through ExecuteSql, asserting that it returns true. That constant clears Lornevan_Configuracion, eFactura_Objetos_Configuracion, Envios_Mail_Pendientes and the related tables, then inserts baseline rows such as ENVIO_CORREO_AUTOMATICO set to 'ON'. "Filas" only means "rows", which says nothing about this being the seed state.

I'm renaming it to FilasIniciales and updating its one use in the setup method. The SQL text stays exactly the same. Because the constant is Protected, derived test classes may reference it, so I need to search the test project for any other use of Filas and update it, or the build breaks. No new test is needed. The existing suite passing, with the setup assert still true, is enough to confirm the behaviour is unchanged.